The game's test suite repeats itself: several theories run extra cases that exercise the same path as their neighbours, and some tests cover ground another test already walks through, or depend on the machine's network stack. I want it trimmed to one representative check per behaviour, so it stays quicker to run and easier to read, with no loss of what it actually guards.

In the rules game tests, WithoutAFileTheShippedEnglishTextsAreRead runs under both "en-US" and "fr-FR". The point is that the shipped English texts are read when no file exists, so one culture is enough and "en-US" is the natural one. It becomes a Fact that runs in "en-US". MyPageHoldsThePlayersRank checks ranks 1, 6 and 7. I keep 6 and 7 because they sit on either side of the boundary between the "1-6" and "7-12" pages. Rank 1 lands on the same page as 6 and adds nothing.

ScoreListOpensOnTheFirstLocalPageWhenTheServerRefuses points ServerCommunication at "::1" and relies on the loopback refusing the connection over IPv6. That makes the result depend on the host's network setup, not only on the game. The first local page is probably reached by other score-menu tests, but I still need to check that before I drop this one. The same cleanup runs through the other test files. The ad-before-jump check moves into the JobsJumpTests flow, and redundant email, frame and jump-force cases go. Whatever stays should still fix the page boundary and the English fallback text.